The plugin's reflection helpers have two-letter names: one reads a private field off a game object, one looks up a method that must exist, and one checks that a field must exist. They are called all over the Dragon/jet, Demon, Influencer and projectile code, and a reader cannot tell from a call site what each one does or that a lookup is meant to fail hard. I want every call site to read clearly, with descriptive names, and no change at all to runtime behaviour, patch targets or logging.

Right now the role code reaches into the game through three terse helpers. EV<T>(obj, "name") pulls a private member value such as "isTumbling", "tumble", "midPointOffset", "fireParticleSystem" or "FreezeTimer". EM(type, "name") resolves a method like "TrapActivateSync" or "EnemyHurt", either to hand to Harmony's Patch or to Invoke directly. EF(type, "name") appears only at initialization, with its result discarded. That suggests it is a presence check that throws when a field the code depends on is missing, so the surrounding try/catch can log it. The names say none of this, and in long lines such as the jet flight guard, a stack of EV calls is hard to scan.

The need is readability, not a fault. Nothing is computed wrongly. But "EV" does not say field, and "EM" and "EF" do not say the lookup is required and will fail loudly. That failing is exactly what the initialization blocks rely on when they call EF for "fireParticleSystem" and "hurtCollider" on PropaneTankTrap, or EM for "UpdateExtraJumpRightAway" on PunManager before anything is patched. I am choosing FieldValue, RequiredMethod and RequiredField so each call site states both the kind of member and the expectation.

I am considering two other routes. One is to replace the helpers with cached FieldInfo/MethodInfo objects, the way muscleElsaStun, muscleDuckStunTimer and magnetPlayerCollider already work. That would also drop the repeated lookup in the tick path, where TrapActivateSync is resolved again before each Invoke. It is a behavioural and structural change spread across many files, though, and I want this step to be a pure rename that is easy to review. The other route is to keep the short names and add comments. That leaves every call site as opaque as before. So I rename the helpers and keep their signatures and semantics identical.

The rename has to be total. The helper definitions live in some shared part of the partial Plugin class, probably a utilities file that I still need to open. Those get renamed, and then every caller across the Dragon, jet flight, jet wind pressure, Demon jump and laser, Influencer walkie/voice/drone, and projectile launch code follows. Because these are ordinary static methods, the compiler will flag any call I miss, which makes a mechanical rename low-risk. I should also check that no reflection or string lookup refers to the helpers by their old names, and that no other type in the assembly already declares a FieldValue or RequiredMethod that could shadow or collide with the new ones.

I need to be careful about edge cases. The generic type argument and the member-name strings must stay exactly as they are, because "hurtColliderSphereCollider", "clipLoudnessNoTTS", "physDisabledPosition" and the rest are the game's own identifiers. Null handling at call sites stays in the callers, for example the `script ? ... : null` guards and `voice ? ... : 0f`. The helpers' own behaviour on a missing member must not change either: a hard throw for the required lookups, and whatever FieldValue currently does for an absent or null field. The Harmony ID "Guest-Role.dragon", the prefix/postfix wiring and the log text are all untouched.

For verification, the main check is a clean build with no remaining references to EV, EM or EF. Beyond that, an existing test that starts the Dragon role should still patch EnemyHurt, FixedUpdate, Explode and EnemyStateStunned.Update successfully. A test that deliberately asks the required-field helper for a nonexistent field should still throw, so the init catch path is exercised. Finally, the jet and Influencer ticks should read the same values as before, which I can check by comparing logged behaviour in a short session.